The Gauge control draws its arc with its own hardcoded 144° start and 252° sweep, while the app logo defines the same arc geometry separately. The two can drift apart. The gauge should always match the logo's arc, so the branding and the meter look identical.

Gauge's paint code draws a rounded track arc from 144 degrees with a 252-degree sweep. It then draws an accent arc over it, with the sweep scaled by value, and skips that second arc when value is zero or less. The Logo class already holds the same numbers as StartAngle and Sweep, but they are private to it. Gauge therefore repeats the literals. If anyone retunes the logo's arc, the gauge silently keeps the old shape.

I'll make Logo's constants internal and have both DrawArc calls in Gauge read Logo.StartAngle and Logo.Sweep. I won't give Gauge its own named constants, because that still leaves two sources of truth. Filled stays logo-specific, since the gauge fill comes from value. The rendering stays pixel-identical, so a test only needs to confirm that the full and partial arcs still span 144 to 396 degrees, scaled by value.